The calendar screen's end-to-end test never checks the "Saturday is a working day" option. Nor does it check what happens when someone leaves the screen with unsaved changes. A regression in either would go unnoticed: a Saturday setting that doesn't survive a reopen or doesn't reach the daily log, or a screen that closes and drops edits when the user answers No to the leave prompt. The test should show three things. Marking Saturday as working is saved and makes a Saturday a normal working day in the daily log. Answering No keeps the screen open. Saving afterwards lets it close and persists the change.

Today the test sets the type-3 working time to 05:30 on the calendar screen, saves, loads, and marks one holiday and one special day. It checks that two instances of message 68 appeared. It then reopens the screen with the dialog answer set to Yes, checks that the 05:30 value and the two colours (red for the holiday, light blue for the special day) came back, and leaves. Only after that does it open the daily log for the two dates and check their type, hours and presence. The Saturday checkbox `chkSabado` is never touched. The exit path is only exercised when nothing has changed, so the prompt about unsaved changes is never reached.

I want the test to cover the Saturday flag from start to finish. I'll check it during the first session, before saving, so that it is persisted with the rest. For the daily log I need a Saturday in the current year that no other test uses, because the screen only shows the current year. I'll take 16 May and shift it by `DayOfWeek.Saturday` minus its own day of week. That offset ranges from zero up to six, so the result is always a Saturday between 16 and 22 May. Adding that date to the daily-log loop, I expect translation 44 as its type, the hours of type-1 working day from `ObtenerHorasTipoJornada(1, 1)`, and presence true. My reading is that a working Saturday is treated as an ordinary day. I should confirm that translation 44 really is that ordinary type before relying on it.

The reopen check has to move below the daily log. The reopen will now switch Saturday off and save, and if it ran first the daily log would see a non-working Saturday and the new assertion would break. So the order becomes: configure, read the daily log, then reopen.

In the reopen I'll assert 05:30 and the checked Saturday box together as a tuple, so a failure shows both values. I'll load and check the two colours as before. Then I'll uncheck Saturday and press `cmdSalir`. With the dialog answer set to No, the screen must stay open, which I'll assert through `f.IsDisposed` being false. Pressing `cmdGrabar` and then `cmdSalir` again must close it, with `IsDisposed` true. I'm choosing No rather than Yes because No is the branch where a silent close would lose the user's work. A Yes answer would not tell "prompted and honoured" apart from "closed without asking".

I'll clear `Pantallas.Mensajes` just before the reopen so the message check is isolated from the first session. The expected sequence is message 67 followed by 68. Message 68 already appears after a save in the first session, so it matches the save here. Message 67 is probably the unsaved-changes question, but I should confirm its text before leaning on that. An exact sequence also guarantees there is exactly one prompt and no extra dialogs, for example a second prompt on the clean exit after saving.

Finally, I'll assert that `ObtenerDiaSemanaLaborable(6, 1)` is false. This checks what reached storage, not only what the form shows: 6 is Saturday's value in `DayOfWeek`, and the uncheck-then-save really turned Saturday off. It also leaves the stored flag as it was before the test, which matters if other tests read the working week. No production code changes. If any of these assertions fail, the fix belongs in the screen or in the helpers it calls.